A short diagonal swipe can be taken as two directions at once. For example, a small movement up and to the right can count as both "right" and "up", so both moves run for one gesture and any points they award can be added twice. Each swipe should give exactly one direction and be scored once.

The touch handler classifies a finished swipe by comparing `posFinal` with `posInicial`. It uses four separate `if` blocks: right, then "Esquerda", "Cima" and "Baixo". The vertical checks accept any horizontal offset strictly between -1 and 1, and the left check accepts any vertical offset in that same range. The right check is probably built the same way. So when both offsets are small, the ranges overlap and more than one block runs. Each block changes the direction flags such as `right` and can call `pontos.Somar(10)`, so one gesture can apply two moves and score more than once.

I'm joining the four checks into one `else if` chain so that at most one branch runs. Where the conditions overlap, right wins, then left, then up, then down. I could pick the direction by whichever axis has the larger offset, but that would change how existing swipes classify. The chain changes only the overlapping cases. A zero-length swipe still matches no branch, assuming the right check requires a positive offset. The test should perform a short diagonal swipe after a tap and check the exact score that follows (185 from 135), so that a single scored move is locked in.